Packages arriving at the overseas warehouse need to be checked in against the customer's forecast. Staff may scan either the forecast's overseas courier number or an external logistics number that is only known through synced orders. Check-in by the external number should find the linked forecast. A successful check-in should email and text the customer who filed the forecast, naming the warehouse, so they know the parcel has arrived. A failed check-in must not notify anyone, including when the forecast is missing or the parcel is already checked in.

This class already has the customer notification pieces: the SendEmailHandle delegate, WarehouseInSendEmail, and the sync-email and async-SMS senders that take the request, a warehouse name and the member's Mem_UserMst/Mem_UserDtl. What it lacks is a path that finds the forecast for a scanned number, checks it in and then calls those senders. The data update now exists as IBOWarehous.Instance.WarehouseIn(mst, request). It returns "预报信息不存在" for a null forecast and "该包裹已入库" when ForeignWarehouseInUser is already set. Otherwise it writes status 10, the weight and the warehouse, and adds a log row in one transaction. I would rather reuse it than WareHouseInByDeliveryCode, which marks every forecast sharing a number and never notifies anyone.

I'll keep two thin lookups and one shared step. The overseas-number lookup queries TR_TransportFromMst by OSDeliveryCode, excluding deleted rows and StatusFlag -3. The external lookup first finds a Tr_DataSyncOrder whose DeliveryCode or OSDeliveryCode matches the scan. It then loads the forecast by that row's TransportFormMstID. If there is no sync row, or it has no TransportFormMstID, the forecast stays null, and WarehouseIn turns that into the "not found" result. The shared step checks in first, then notifies only when BoolOut is true and the forecast has a UserCode. Because the success check comes first, a null forecast is never dereferenced. A missing member or member detail skips notification quietly. A missing Tst_VirtualAddress for the WarehouseID gives an empty warehouse name rather than an error.

These helpers are private, so I still need to check which entry points in this class should dispatch to them. Tests should pin down several cases. A scan by overseas number checks in and sends both messages. A scan by external number through a sync row reaches the right forecast. A sync row with no forecast ID returns "not found". A forecast already checked in returns "该包裹已入库" and sends nothing. A forecast with no UserCode checks in without notifying.